Our combat tests never check that holding the attack key actually kills something in a real mission, or that the kill feeds weapon mastery. One test fires the pistol once and checks the bullet and ammo count. Another kills the mission's creature by dealing damage to it directly instead of through the player's weapon. I want a test in which the player holds the attack key during a mission and the pistol's shots kill the wave's creature. It should then check that the pistol's mastery gains the expected points. That matters because the input → bullet → death → mastery chain is what players rely on, and nothing covers it end to end.

The current pistol test loads a game, fires once and checks two things: a `BulletV2Model` exists and `pistol.Capacity` dropped by one. It never follows a shot through to a hit or a kill. The mission-flow test waits for `CombatManager.Instance.Characters` to hold the spawned creature. It then calls `Combat.Dealer(Combat.Fixed(enemy.Health)).TryDealTo` with a hand-built source. That skips input, aiming, projectiles and the weapon entirely, so mastery crediting on kill is never exercised anywhere.

I'll add a test that starts a `PlayedGame` and enters the mission through the existing `Mission` helper. It waits until a character has spawned and the player's active weapon is a `PistolWeapon`. Then it sets `InputManager.Combat.PrimaryAttack` to 1, runs until `enemy.IsDead`, and releases the key. I release the key so later frames don't keep firing. Waiting on the weapon type as well as the spawn matters, because otherwise the test could fire before the pistol is equipped. The test relies on the creature spawning in front of the player's landing so the shots hit it. If the spawn or aim changes, `RunUntil` would hang or time out rather than fail clearly, which is worth remembering.

The assertion reads `WeaponMastery` from `GameData.Instance.PlayerEntity` through `ECS.GetObject` and expects 100 points for `WeaponType.PISTOL`. I take that figure from the creature's level data: MasteryA × 1^MasteryB for a level 1 creature. I'll state that in a comment so the magic number has a reason. This also needs new usings for mastery, weapons, ECS and AI. I'll switch the mission-flow test to the same attack-key kill so it no longer bypasses the weapon. Both tests end with `AssertCleanLog`.